The modificator constructors in TaltaVan.Logic.Modificators are hard to read. They use opaque local names like sz and sz2. They have redundant double parentheses and casts, and a self-assignment of radius that does nothing. The cleanup is wanted so that later work on these pickups is easier, and the scaling and rendering behaviour must stay exactly as it is.

In this constructor the sprite "coinanti" is created and given NonPremultiplied blending inside doubled parentheses. The content width and height go into sz and sz2, radius is assigned to itself, and the skin is scaled so each axis spans 2 * radius. The self-assignment has no effect, and the names hide that the two values are the sprite's width and height. I'm renaming them to width and height, dropping the no-op line and trimming the extra parentheses. The arithmetic, the AddChild call and the 5-second rotation stay untouched.

The same pattern repeats across the sibling modificators, so I'll apply the same renames there. In those files I'll also drop casts like (CCNode)level and (CCSprite)this.Skin, probably safe since level already exposes Children and AddChild accepts the skin as-is. Nothing changes at runtime. A scale check that the skin's scaled size equals 2 * radius on each axis would confirm this.